Three registry helpers misbehave. Looking up a COM object by ProgID always reports "Registry has no entry for …" even when the CurVer, CLSID and InprocServer32/LocalServer32 keys are registered, so the server's path can never be found. The application directory we save under the DalleRix key is never read back, because saving and reading use different value names. On pre-Vista systems the write-access probe under software\classes deletes that key even when it already existed, which can wipe an existing registration. All three should work: lookups succeed, the saved path round-trips, and the probe leaves existing keys alone.

The ProgID resolution walks HKCR in steps. It follows CurVer to a versioned ProgID, reads the CLSID under that name, then reads the server path under CLSID\<clsid>\InprocServer32, or LocalServer32 as a fallback. Each step calls RegGetPropValueString(Registry.ClassesRoot, somePath). That helper reads a named value from the key it is given. So it looks on the HKCR root for a value literally named something like "X.Y\CurVer". No such value exists. The data we want is the default value of the subkey at that path. Every lookup comes back empty, and the caller always ends up appending "Registry has no entry for …" to strErrMsg.

I could inline OpenSubKey and Close at each of the four call sites. That is four copies of the same open, read and close code, each needing the null check. Instead I'll add a small private helper that opens the subkey read-only and returns an empty string if the subkey is missing. Otherwise it reads the default value by passing "" to RegGetPropValueString, closes the subkey, and returns the result. Returning "" on a missing subkey keeps the callers as they are, since they already test with String.IsNullOrEmpty. A missing CurVer leaves name as the original progId. A missing InprocServer32 falls through to LocalServer32, and a missing CLSID still produces the same error text. I'm assuming RegGetPropValueString with an empty name returns the default value and returns empty rather than throwing when it is absent. Its body is above this code, so I should confirm that.

The app-directory pair is simpler. SetMyAppDir writes "Path" under SOFTWARE\DalleRix\, and the getter reads "Path12". The comment on the getter already says they don't round-trip. One side has to change. I'll make the writer use "Path12" so the getter keeps reading what it reads today. Any installer or other code that writes "Path12" probably expects that name too, though I should grep for both names to be sure. The stale comment gets replaced with one saying the two now agree.

The write-access probe runs only when FileVer.IsWinVistaOrLater() is false. It opens software\classes\<G_STR_APP_KEY_LM> under HKLM with create and write requested, and counts success as having write access. It then deletes that subkey unconditionally. If our class key was already registered there, the probe removes it, or DeleteSubKey throws because the key has children and the catch swallows it. That outcome depends on what happens to be under the key. I'll first try to open the key without creating it. I'm reading the fourth argument of RegOpenOrCreateKey as "create", which should be checked against its definition. I'll record whether it existed, close that handle, and run the probe as before. The delete then happens only if the probe itself created the key. The cached access flag is set the same way, so the answer doesn't change, only the cleanup does.

There is a small window where another process could create the key between the existence check and the probe. In that case we would delete a key we didn't create. That only matters on older systems during install-time races, and I'm not adding locking for it.

For tests, I'd register a fake ProgID in HKCU\Software\Classes, or use a known system ProgID. Test one has a CurVer redirect and an InprocServer32 path and should yield that path with no error. Test two has only a LocalServer32 entry. Test three has no CLSID subkey and should still produce the "no entry" message. A set-then-get of the app directory should return the same string. On a pre-Vista path, or with the version check stubbed, running the probe against an existing key should leave the key and its values in place. Against a missing key, the probe should leave no key behind.